Shader deformation strings, such as a type, a time, four '*'-separated values and a speed, parse according to the player's system locale. On machines that use a comma as the decimal separator, values like "0.5" throw or read wrongly. Parsing should give the same result on every locale.

ShaderDeform splits its input on ':'. When there are exactly four parts, it reads Type with int.Parse, and Time and V4Speed with float.Parse. The third part is split on '*', and when it has exactly four pieces they become V4. Otherwise V4 falls back to Vector4.zero. Every float.Parse call uses the current culture. Under a locale like German or French, "0.5" is not read as a half: it throws or gives the wrong value. The data strings use '.' as the decimal point, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. Changing the thread culture globally would also work, but it would affect everything else in the game, so I'd rather be explicit at each call.

SkyDeform, RoadBase, ScriptAction, MonIntellAction, UnitInfoData, BigTexItemData, PointGroupBase and PixelFillingModel parse floats the same way and need the same treatment. BigTexItemData's SetPos also formats floats with ToString, so that needs the invariant culture too, or saved strings won't parse back. The int.Parse on Type only reads digits, so I'd leave it. A test should set a comma-decimal culture and check that "1:0.5:1*0.25*0*1:2.5" yields Time 0.5, V4Speed 2.5 and the expected V4.